Two conversion helpers in the network dataset property pages give wrong results. When a number is converted to a Boolean, small fractions like 0.4 come out false and large values like 70000 are rejected as not convertible, though any non-zero number should mean true. XML entity decoding also double-decodes some text: an escaped "&amp;quot;" or "&amp;apos;" ends up as a bare quote or apostrophe instead of the literal entity text. Attribute values typed or read back should round-trip faithfully.

Today the number-to-Boolean branch calls Convert.ChangeType to short and then tests the short against zero. That rounding step is the real bug: 0.4 rounds to 0 and becomes false, and anything outside the short range throws and lands in the catch, so it is reported as NotConvertible even though it is clearly non-zero. I'll convert with Convert.ToDouble using the same cultureInfo and compare to zero. Double covers fractions and large magnitudes, so I see no reason to pick another integer type such as long, which would still round. Text that is not numeric still throws and falls into the existing catch. A NaN input would compare unequal to zero and come out true, which is probably acceptable but worth noting.

DecodeXmlValue runs replacements in map order, and "&amp;" currently sits third, ahead of "&quot;" and "&apos;". So "&amp;quot;" first becomes "&quot;" and then a plain quote. The existing comment only talks about "&lt;" and "&gt;", which hides the problem. Moving "&amp;" to the end of the map means every other entity is handled before ampersands are restored, so no output can be decoded twice. The comment needs rewording to match. This depends on SearchAndReplace walking the dictionary in insertion order. That still needs a look, though a freshly built Dictionary probably enumerates that way.

Tests should check that 0 gives false, and that 0.4, 0.6, -1 and 70000 give true. For decoding, "&amp;quot;", "&amp;apos;" and "&amp;lt;" should each decode to the literal entity text. EncodeXmlValue followed by DecodeXmlValue should round-trip strings that contain every special character.